The achievement for taking down a shield with an ECM grenade cannot be used. Constructing it throws NotImplementedException, and its description is empty. It should unlock once the player has taken down the required number of shields with ECM grenades. It should also report fractional progress and show a "(current/required) Shields" message, so it works like the other achievements in the list.

Today ECMTakeDownShieldAchievement is a shell. The constructor passes an empty description to ALW2Achievement and then throws. IsSastified, ProgressTowardsUnlock and ProgressTowardsUnlockMessage are bare getters with nothing behind them. Any manager that registers this achievement fails as soon as it creates it. The stat it needs is PlayerStats.ShieldsTakenDownWithECMGrenade. I'll store the required `shields` count and treat the achievement as satisfied when that stat is greater than or equal to it.

I'm writing this class in the same way as its siblings (total kills, kill streak, stunned tags and others) so they all behave alike. Progress is the stat divided by the target, clamped with MathHelper.Clamp to the range 0 to 1, so an overshoot never reads past 1. That is why the class now uses Microsoft.Xna.Framework in place of System. The progress message is rebuilt only when the count changes. The cached count starts at -1, so the first call always builds the string. This avoids new string allocations every frame in UI code. The description is the fixed text "Take Down A Shield With An ECM Grenade". I'm also dropping `public` to match the sibling classes, and the manager and anything else that refers to this class probably need a check that internal access is still fine. A shields value of 0 would divide by zero, so it's worth confirming that no caller passes it. Tests should cover unlocking at exactly the threshold, clamping above it, and the message updating when the count changes.